Every test class that drives the frame loop repeats the same setup and teardown. Each one resets the loop before and after a test, clears HEX4_DATA afterwards, keeps its own copy of the board collider path, and carries helpers that reach the game context's models through reflection and read a label's text. The boost tests are one of these classes. The copies are starting to drift apart, and any fix has to be made in every file. This shared scaffolding should live in one place, and the tests should keep behaving exactly as they do now.

BoostTests implements IDisposable and follows the same pattern as its siblings. The constructor calls PlayerLoop.Reset(). Dispose resets the loop again and sets HEX4_DATA to null. A static Game<T>() finds the GameContextView, reads its private _context field and asks the injectionBinder for the model. A static Text(path) reads a UILabel. It also keeps a BOARD constant. CompanionTests, BreakableBlockerTests, TrackingTests and SpreadingAndMovingBlockerTests repeat the same code almost word for word. BossTests has a variant that returns the binder itself. I am moving all of this into an abstract PlayerLoopTest next to PlayerLoopCollection. Members the tests use become protected, and Dispose becomes virtual so a subclass can extend the cleanup.

Each class still needs [Collection(PlayerLoopCollection.Name)] on it, because xunit does not reliably pick the attribute up from a base class. Without it the classes would run in parallel against the shared loop. BoostTests keeps its BOOST1 constant and switches to the base class. The System, System.Reflection and strange injector usings go, since nothing in the file needs them any more. The BoostTests tests stay as they are. Passing tests are the check: setup and teardown must still run around every test.